The progress bar for incremental achievements fills against the wrong target. Its maximum comes from the rewards entry instead of the achievement's current tier, so the bar does not match the tier shown to the player. It should run from the previous tier's requirement to the current tier's requirement.

Today, for an incremental achievement whose rewards are not yet fulfilled, the list item sets progress_bar.max_value from rewards.requirement. When the current level index is above 0, it sets min_value to GetPreviousLevel().requirement, then feeds GetProgress() into SetProgress. The minimum is tied to the achievement's tier structure, but the maximum comes from the rewards object. Whenever rewards points at a different level than GetCurrentLevel(), the bar's span is wrong. The comment says the bar spans the tier, from the previous requirement to the next, so the maximum should come from the same place.

The fix is to take max_value from achievement.GetCurrentLevel().requirement. Then both ends of the bar come from the achievement itself, and they use the same bounds as GetProgress. I keep the level-0 case as it is, where min_value stays at its prefab value. I still need to check how SetProgress reads min and max, and whether rewards is used anywhere else in this file. A test should cover an achievement at level 0 and one at a higher level, and check that the bar's max equals the current tier's requirement.